The Chroma Broadcaster library has small naming and style problems that make it harder to read. In the service registration, the local variables that hold the registrations objects created by Lifestyle.Singleton are named as if they were containers. Elsewhere there are typos and vague names: a triple-n field for the connected devices, a hub parameter called "stats", an Equals variable called "app", and Clone methods that keep a temporary variable for no reason. I want these cleaned up so each name says what it holds, with no change in behaviour.

In RegisterServices, Lifestyle.Singleton.CreateRegistration gives back a registration object. That one object is passed to container.AddRegistration under the concrete type and to container.AppendToCollection under the interface, so the concrete type and the collection share one singleton. The locals are named chromaBroadcasterDeviceContainer and chromaBroadcasterFeaturesContainer, though. Next to the real container parameter, that suggests a second container exists, and the comments about "the same registration object" then read oddly. I am renaming the locals to end in Registration. I am not folding the calls into a helper or a single registration call, because the two-step pattern is what makes both lookups resolve to one instance. The plain container.Register calls below them stay as they are.

The other files get the same kind of cleanup. I am renaming _connnectedDevices to _connectedDevices in the field, the constructor assignment and every List lookup. The hub's status-changed parameter becomes status. In ChromaBroadcaster.Equals, the cast variable becomes broadcaster. The Clone methods on ChromaSDKData, ChromaBroadcasterApp and ChromaBroadcaster return System.ObjectExtensions.Copy(this) directly instead of going through a temporary.

All of these but the public hub method's parameter are private or local names, so no other public surface changes. Probably nothing outside these files refers to the misspelled field, but a project-wide search is still worth doing, including any reflection or serialization that might use the field name. A test should check that ChromaBroadcasterDeviceInstance resolved directly is the same instance as the one in the IDeviceInstance collection, and do the same check for ChromaBroadcasterFeatureList. The container's Verify should also still pass.